The data-access classes name the same things differently. In the Client class, the builder for the equality filters on the model's fields is called `sb2`, the builder for the keyword search is `sb`, and the scalar returned by the count query is `Temp`. Sibling classes use `builder1`, `stringSql` or `ob` for the same roles. This makes the classes harder to read side by side and harder to review for consistency. I want the Client list and count methods to use the same descriptive local names as the other DAL classes. Behaviour, the generated SQL and the query parameters must not change.

The Client list method builds its WHERE fragments in two steps. When a model is passed, a StringBuilder named `sb2` gets one " AND [Client].[Field]=@Field" clause for each non-null property, from ClientID through MemberID, and a matching parameter is added each time. The result goes into `StrWhere`. When `Key` is not empty, a second builder named `sb` collects a parenthesised OR chain of LIKE @Key tests over the text columns, `@Key` is added wrapped in percent signs, and the result goes into `StrKey`. The count method stores the result of `SqlHelper.GetSingle` in an `object Temp`. It returns 0 when that result is null or DBNull and otherwise parses it as an int.

Nothing here is broken. The problem is that the names tell the reader nothing, and they differ from the neighbouring classes for no reason. `sb` versus `sb2` gives no hint about which builder holds the model filter and which holds the keyword filter. The other DAL classes are being aligned on `modelWhere` for the per-field equality clauses, `keyWhere` for the keyword LIKE block, and `obj` for the scalar read back from a count query. Client should match so that all these methods read the same way.

I will do this as a plain rename and nothing else. The Client class already uses parameters, while the linkman classes build literals through `Filter.CheckSQL`. Bringing those styles together, or pulling the long chain of ifs into a shared helper, would be tempting, but either one changes behaviour and would make this change much harder to review. The `StrWhere`, `StrKey` and `strSql` names, the odd extra indentation inside the keyword block, and the order of clauses and parameters all stay exactly as they are. That way the SQL text and the parameter list come out byte for byte the same.

The one real risk with a rename in C# is a name clash. A local cannot reuse a name that is already used in an enclosing or overlapping scope. `modelWhere` and `keyWhere` are declared in two separate if blocks, so neither can see the other. I still need to check that nothing else in the list method already uses either name. The same applies to `obj` in the count method. Its middle section, which appends the model, key and Include conditions to `strSql`, is not part of the rename, and I need to confirm it declares no `obj` of its own. The compiler will catch any clash, so a clean build settles this.

Every reference must move together. That means the `ToString()` calls that feed `StrWhere` and `StrKey`, and all three uses of the count result: the assignment, the null/DBNull test and the `int.Parse`. Any reference left on the old name fails to compile, so a partial rename cannot slip through. The same renaming is going into the other DAL classes, and any DAL class not yet handled should probably get the same look, so the convention is actually applied everywhere.

A test only needs to prove that nothing changed. For the list method, it should build a model with a few properties set, plus a non-empty `Key`, and check that the SQL text and the ordered parameter names and values are identical to before. That includes `@Key` being "%" + Key + "%". For the count method, it should check that 0 is returned when the scalar is null or DBNull, and the parsed integer otherwise.